The fishing test helpers can only go straight from the lounge to a cast. New note-game tests for fever, bars and marble skills need to reach the casting screen, set up marbles and sockets there, and only then cast and hook. The helpers should allow that pause.

Today `CastFromTheLounge` calls the private `ToTheCastingScreen` and then, in the same body, adds five of the bait with `AddUsingItemCount`, sets `_setBaitCode` and taps the cast button. The walk to the casting screen and the cast are fused in one method, and `ToTheCastingScreen` is not visible outside `FishingTests`. A note-game test that wants a marble in a rod socket before the cast cannot put its setup in between, so it would have to copy these steps.

I will make `ToTheCastingScreen` internal. I will also move the cast steps into their own internal `Cast(int bait)`, which `CastFromTheLounge` then calls after reaching the screen. That keeps existing callers unchanged and avoids duplicating the bait and tap code. The other file also uses `FishingTests.HookShows` and `HOOK`, and those probably need a look to confirm they are reachable. The tests should pin down that the existing fishing tests still pass, and that a split path reaches the bite after socket setup.